The sorter field behind column sorting in the report list view has an unclear name, LVwwwSorter. It says nothing about which control it belongs to, and "www" means nothing. A reader of the column-click handler has to trace the field back to see that it sorts listViewReport. Please give it a name that ties it plainly to that list view. Sorting should behave exactly as it does now.

The form holds one private ListViewColumnSorter, created with the argument 11, in a field named LVwwwSorter. The column-click handler for listViewReport uses it. When the clicked column matches SortColumn, the handler flips Order between Ascending and Descending. On a new column it sets SortColumn, reads TypeColumn from the header's Tag through Convert.ToInt32, and resets Order to Ascending. Then it either assigns the sorter to listViewReport.ListViewItemSorter the first time, which already sorts, or calls Sort() after that. None of this logic needs to change. The only problem is that the field name does not say what it serves. I'll rename it to listViewReportColumnSorter, which pairs it with the control and its type. Any shorter name would be about as vague as the current one.

This is a pure rename, so every reference must move together: the declaration, every read and write in the click handler, and the ListViewItemSorter assignment. The field is private, so other files shouldn't touch it. Still, I'll search the project for LVwwwSorter to catch any leftover use in this form, such as code that resets sorting after a page reload, and the designer file. The compiler will flag anything I miss. There is no new behaviour to test. A quick manual check is enough: click a header twice to confirm ascending then descending, and click another column to confirm it restarts ascending.